Several variable names in the level-complete screen script say the wrong thing and slow down anyone reading the reward and ad logic. The gem reward per sub-level is called "random" though it is a fixed amount. The bonus-level count of whole thousands of coins is just called "number". The persisted ad counter is a capitalised "Counter". Sibling scripts have the same problem. Please give these values names that say what they hold. Gems, coin bonuses and ad frequency must not change at all, because players would notice any difference in rewards or ads.

In GameComplete, levelCompleted sets a private int field to 2, 3 or 5 depending on whether gameManager.subLevelNumber is 0, 1 or 2. It adds that value to ItemsEconomy.instance.SET_GET_TOTAL_GEMS_OF_GAME, and a later coroutine writes it into gemsText. The field is named randomGemsToAdd, but nothing about it is random. It is a fixed lookup by sub-level. I'm renaming it to gemsToAdd so the name matches what the code does.

Further down, on a bonus level, a field called number holds gameManager.currentCoins / 1000. When that is above zero, gems becomes five times it and is credited. Since the value is the count of whole thousands of coins, thousandsOfCoins describes it exactly. In callAd, a local called Counter reads GameConstants.adsCounter from PlayerPrefs. When it equals 1, the method shows an ad and resets it to 0. Otherwise it increments it, then writes it back. I'm renaming it adsCounter, to match the key it mirrors and the camelCase used for the other locals. I'm leaving gems alone. It is vague, but it sits next to thousandsOfCoins and reads clearly enough there.

I'm keeping this a pure rename, with no restructuring. The sub-level if/else chain could become a table, but that would change the behaviour whenever subLevelNumber falls outside 0–2: today the field simply keeps its earlier value. Keeping the renames behaviour-neutral makes them easy to review. The renamed fields in this file are private or have no access modifier, and callAd's variable is local. None of them are public, so Unity's inspector wiring shouldn't be affected by the rename. The stray [Header("UI Stuff")] above the private field stays where it is.

The same cleanup applies in sibling scripts. In GameManager, a dialogue counter named a becomes dialogueCounter. In Combo, num becomes comboMultiplier. In CustomerManager, isThumbsUpTarget becomes targetedObjectNumber, _orderOfAnyCustomer becomes _angryCustomerNumber, and willThisWork becomes isAnyPositionOccupied. SoundManager's misspelled randonSound becomes randomSound. TimerOrCustomer's public Image customerOfTimer becomes customerOrTimer. That last one is public, so every place that assigns it must follow. The scene-building code sets clock.customerOfTimer and needs the new name. Any scene or prefab wiring that set the field in the inspector still needs a look, because a plain rename of a serialized public field can drop the reference.

Since nothing should change at runtime, tests should check that the current behaviour still holds. Completing sub-levels 0, 1 and 2 should add 2, 3 and 5 gems and show that number in gemsText. On a bonus level, coins below 1000 should add no extra gems. For example, 2500 coins should add 10. Starting from a stored ads counter of 0, the first callAd should store 1 without showing an ad. The second should show an ad and store 0. The rate dialogue should still appear when the stored dialogue counter reaches 5. Finally, the project should compile with no remaining references to the old names.